The paint job customization test builds a fresh "jeep" vehicle object each time it sets up the PaintJobManager screen, including after restarting the "Customizations" scene. The "buggy" object, by contrast, is created once and reused. The test should hand the screen the same vehicle objects in both setups, so that the restart check really exercises persisted selection with identical inputs.

In the paint job test, `buggy` comes from `Vehicle("buggy", ...)` once and is passed to `Screen<PaintJobManager>` both before and after `Restart("Customizations")`. The jeep is built inline with `Vehicle("jeep", paints, new VehicleWheelSetting[0])` inside each `Screen` call, so each setup gets a different jeep GameObject. Every inline call probably also leaves another jeep object behind. The two setups are therefore not symmetric. The restart assertions are that `selectedPaintJob.paintJob._UniqueID` equals "tiger stripes" and that the highlight is active. They should reflect persisted preferences, not a difference in which jeep instance the manager received. Both vehicles should follow the same pattern.

The fix is to create `jeep` once, next to `buggy`, and pass it to both `Screen` calls. The other option is to build both vehicles inline every time, but that would keep spawning extra objects, and the existing test already treats `buggy` as shared. One thing to check: I'm not sure how `Restart` treats objects created before it. If it destroyed `jeep`, `buggy` would already have hit the same problem, so reusing `jeep` should be fine. The assertions themselves stay as they are. The test should still pin down that the selected vehicle index 1 and the unlocked "tiger stripes" paint survive the restart.